The allocator types that the pointer vectors in Module1 hold at offset 8 have vague names such as NativeCloneHelper, NativeRelocateHelper and NativeTransferHelper. These names say nothing about which vector they belong to. They also suggest cloning or relocation work that never happens: the functions that take them mostly do not read them at all. This makes the settings-file, module-information and firmware-version vector code hard to follow. I want each of these types named for the element type whose vector allocator it is, used consistently across all signatures and casts. Behaviour must stay exactly as it is.

Today the CSettingsFile* vector code casts the bytes at offset 8 of the vector to NativeCloneHelper*. The CModuleInformation* vector code casts the same offset to NativeRelocateHelper*, and the CFirmwareVersion* copy routine takes a NativeTransferHelper*. None of these pointers does real work. GetAllocator and SetAllocator return e unchanged, and DeallocateBuffer ignores its slot count and just calls delete. GetMaxVectorSize and GetModuleMaxSizeLimit return the fixed 0x3fffffff without reading the helper. DeallocateRangeNoOp and ReleaseModuleRange do nothing. The values exist only to travel through signatures. Their names hint at copy or relocation behaviour, so a reader chasing them gets misled.

So the need is purely about naming. Each helper is really the allocator slot of one particular pointer vector. If the type is named after its element type, every signature tells a reader at once which vector it belongs to. The renames are NativeCloneHelper to SettingsFileAllocator, NativeRelocateHelper to ModuleInformationAllocator and NativeTransferHelper to FirmwareVersionAllocator. This matches the naming the sibling files use: device connections and phone model information get their own per-element allocator names, and short names like po, pp, td and bid become descriptive ones.

The code suggests an alternative. Since nothing reads these pointers, I could collapse them into one shared allocator type, or into void*. I'd rather keep one distinct type per element type. That way the compiler still rejects passing the settings-file allocator into a module-information routine such as UninitializedFillModuleInformation. With a single shared type, that mistake would go through silently. Dropping the parameters altogether would change many signatures and the tag-dispatch shape of functions like MoveRangeToAllocated and FillModuleRangeValues. That is more churn than a naming fix deserves.

Behaviour must not move. The casts keep the offset 8 address. The first, last and end slots stay at offsets 12, 16 and 20. The fill helpers still return _Ptr + _Count. The release path still destroys only the filled range, deletes the whole buffer and then nulls all three pointers. AllocateBuffer and AllocateModuleBuffer still pass 0 through to the pointer allocators. The only risk is a missed spot. If a cast keeps the old name while the struct is renamed, the build breaks, which is easy to spot. The worse case is a rename to the wrong element's allocator. In the CFirmwareVersion copy routine I have to make sure its helper becomes the firmware-version allocator and not one of the others.

Outside this file, the struct declarations themselves need renaming wherever they live, probably alongside the other std allocator types. Every other user of these types has to follow. One example is MoveModuleInfoPointers in another partial of Module1, whose parameter is a NativeRelocateHelper*. I still need to search the whole project for NativeCloneHelper, NativeRelocateHelper and NativeTransferHelper, so that no declaration, cast or signature keeps an old name.

For verification, the main check is that the project compiles with no remaining references to the old names. Behavioural tests should pin down that nothing changed. GetMaxSize and GetModuleMaxSize should still report 0x3fffffff. Filling 3 slots from slot 4 should return slot 7. Reserving and then releasing a settings-file vector or a module-information vector should leave first, last and end all null. Copying a range into unfilled slots should produce the same contents as before.